The registration-form test skips the delete step for FrmTipoDoc and FrmTipoMonetario because their delete uses a "Delete * from" statement that MariaDB rejects. Both forms should delete their records correctly on MariaDB, and the test should cover that delete instead of excluding them.

Right now the test loops over the registration forms. For each one it finds the altered row and, for every form except FrmCedente, FrmTipoDoc and FrmTipoMonetario, it double-clicks the grid row, presses CmdExcluir, and asserts that the "alterado" row is gone. The comment says the two type forms are skipped because they delete with "Delete * from", which MariaDB rejects. That skip hides a real failure on MariaDB. It is not a limitation of the test. FrmCedente is different: ICedente has no delete at all, so its exclusion stays.

The delete statements behind those two forms probably need to become plain "Delete from", which both database engines accept. Then the test condition can shrink to excluding only FrmCedente, and the stale comment goes away. I should search the project for any other "Delete *" usage. The test should pin that, after confirmation, the row for each of these forms is really gone: Linha returns -1 for the altered name.